In the lobby, the player bar's heart button has nowhere to send the player when they run out of hearts. Picking a row in the language view should change the game's language and redraw the texts already on screen in that language.

Right now the lobby container offers only its typed Instance getter, with nothing for hearts or languages. One of the game's shops for buying things is the diamond shop. So rather than invent a heart view that doesn't exist, the heart entry point just opens that shop through NRequest.NetDiamondShop. Keeping it as a lobby method means the player bar's heart button, and later a "not enough hearts" prompt, can reach it without knowing which shop it is.

For language, I turn the row index into a language with NLanguageManager.LanguageByIndex and call SwitchLanguage. I probably need to check that the index order matches how the language view builds its rows. Switching alone doesn't update labels that are already drawn. So I walk every UILabel under the lobby with includeInactive set to true, which catches views that are hidden at the moment. I redraw only labels whose textKey is non-empty, so dynamic numbers like gold and diamonds are left alone. A test should switch to zh and then back to en, and check that a keyed label that was cleared shows "English" again.